On the lot booking screen, a lot is booked even when the lot lookup fails. This happens when the OK button is pressed, and also when a scan arrives with auto mode on. The lookup catches its own errors, so an unknown or unreadable lot number still goes on to processing, and the item details on screen may be stale or empty. Booking should happen only when the lot was actually found and its item details were refreshed. Otherwise the user should see the lookup's message and nothing should be booked.

Today the OK handler awaits GetLOTNO_INFO and then always awaits Process. The comment there even says that Process still runs when the lookup found nothing. The scan path does the same: once the barcode is set into LOTNO and looked up, it calls Process whenever CHECK_AUTO is checked. GetLOTNO_INFO wraps its work in its own try, fills ITEMNM, CAR_TYPE and UNIT_QTY only when rows come back, and otherwise goes to an else branch. No failure reaches the caller, so neither caller can tell whether the lot exists.

One option is to make GetLOTNO_INFO return a bool. That would mean touching its signature and every call site. Another is to let it throw, but it deliberately handles its own errors and shows its own feedback. I prefer a private field, lotInfoFound, on MM0041. It is reset to false at the very top of the try in GetLOTNO_INFO and set to true only after the three item fields are filled from the result rows. Because the reset comes first, a false value survives every failure route: the empty-result else branch, an exception in the query, and an exception while reading a row. A success from an earlier lot cannot leak into a later failed lookup. Both callers then gate Process on the field. In the scan path it is combined with the CHECK_AUTO test, so manual mode still waits for OK.

Tests should cover four cases. First, an unknown lot pressed via OK does not book. Second, an auto-mode scan of an unknown lot does not book. Third, a valid lot books in both paths. Fourth, a valid lookup followed by a failing one leaves lotInfoFound false.